The file-helper snippets use misleading local names. In the load method the stream is `fs1` and the whole file length is `smallSize`. The save buffer is a generic `array`, and `setAnimation` stores its load result in `errFound`. Rename them so the code reads as what it does, with behaviour unchanged.

The load method opens the file as `fs1` and reads its full `Length` into `smallSize`. It sizes a byte array from that value, reads it in one call and wraps it in a MemoryStream. Nothing about the value is small. It is the whole file size, as the nearby comment about int range makes clear, and the "1" suffix hints at a second stream that isn't there. I'll rename them to `fs` and `fileSize`. In the save method, `array` becomes `data`, which matches the load side. Both renames are local, and the `(int)` casts, the temp-file write and the `File.Move` stay as they are.

In `setAnimation`, `errFound` holds the result of `loadSpriteData` and is returned as-is. The name implies true means failure. `loaded` is probably closer to intent, but I still need to check what `loadSpriteData` actually returns before I trust that. This is a pure rename, so existing load/save round-trip tests should pass unchanged.